Hyphenation (line-break rule) processing crashes with an index-out-of-range error when a wrapped line's start index lands at or past the end of the string, for example when the text ends exactly at a line break. It should skip such lines and finish laying out the text.

In the Hyphenation class, two loops walk the text generator's lines from the second line on. Each loop reads str[lines[i].startCharIdx]: one checks whether the character is in hyphenation_h, the other checks whether it matches check_str for a repeated separator such as "……". The line info can report a startCharIdx equal to or beyond str.Length. A trailing empty line probably causes this. Also, str is changed inside these loops by Remove and Insert, so its length can drift from the indices the line info was built on. Either way the indexer throws.

The narrowest fix is to guard both reads with startCharIdx < str.Length and short-circuit before indexing. A line with no character at its start has nothing to move, so skipping it is correct. I'm not changing how the lines are regenerated. A test should cover text whose last line is empty or ends at the break, in both code paths, and confirm it completes with no exception.